The fixed pulse divider and the RFM pulse grouping both carry their own copy of the same "pick the best-correlated group or start a new one" loop. The two copies can drift apart, and any fix to threshold or group-limit handling has to be made twice. The grouping decision should live in one place, and both callers should keep behaving exactly as they do now.

Today the divider's add path, under `_lock`, scans `_groups` and takes the group whose correlation with the pulse is strictly highest. When `groupPulses` is off, that correlation is a constant 1.0, so the first group wins. If no group exists, or the best score is below `threshold` while `_groups.Count < maxGroups`, it creates a new `FixedPulseGroup` with `_nextId++` and adds it. The RFM code repeats the same loop. It correlates against `group.Average` and builds `PulseGroup<T>(_dt)` instead, and when `CanAccumulate` is false it skips the scan entirely, so it always creates a new group.

I'll pull this into one generic internal static helper on the divider. It takes the list, a correlation selector, the threshold, the max-groups limit and a factory, and it returns the chosen group after adding any new one to the list. Passing a factory matters: `_nextId` must only advance when a group really is created. Ties still go to the first group because the comparison stays strict. In the RFM caller, the `CanAccumulate == false` branch needs its own explicit create-and-add. Tests should check these points: with `groupPulses` off, everything lands in one group; below threshold, a new group is made only while under `maxGroups`; at the limit, the pulse joins the best existing group; ids don't skip.